After losing a level, a player who buys a continue should get back into play. Today the level stays stuck in the lose state. Buying a continue should start a new turn with three shots, so a paid continue actually lets the player keep going.

The level state machine in LevelManager gives LOSE one way in, from IN_TURN through onInitLose, and no way out. The lose popup offers Map and Retry, and both load a scene, so nothing has needed to leave LOSE until now. A bought continue has to resume the same level, which means the FSM must be able to go from LOSE to BEGIN_TURN. Without that transition, PlayerBuyContinue has no legal state to move to.

I will register LOSE to BEGIN_TURN with InputMgr as the update handler, the same one END_TURN to BEGIN_TURN uses, so the resumed turn takes input exactly like a normal turn. Refilling the shots to three and hiding the popup probably belong in the continue purchase code, and that still needs checking. The test should reach LOSE with the last shot, call PlayerBuyContinue, and then assert BEGIN_TURN and a projectile count of 3.